Three problems in the check-class settings code need fixing. When trust IDs are numbered by ZR code and a ZR code has no matching entry in the user's JC tree, loading its trust-ID setting keeps inserting rows and never returns. Saving a check class stores the report-alert value in the paid-report flag, so the paid-report choice is lost. The share-serial checks treat one code as part of another longer code (for example 01 inside 0101), and they miss a config that holds only one code. Each of these should behave correctly.

The trust-ID setting lookup runs when ApplicationData.IsTrustIDByZrCode is on. It selects the top row from T_CK_TrustIDSetting with an INNER JOIN to T_Base_JCTreeForUser on ZRCode, FC and IsDel. If no row comes back, the method inserts a setting row and calls itself again. The comment above the block already warns that the recursion does not end if that insert never produces a matching row. With an INNER JOIN, a missing tree row means the join never matches, however many setting rows get inserted. So every pass adds another T_CK_TrustIDSetting row and recurses again until something fails.

I'm switching that join to a LEFT JOIN, which fixes the cause directly. The inserted setting row is then found on the next pass, and Name is simply null when there is no tree entry. I could add a recursion depth guard instead, but that would still leave the lookup failing for every ZR code that has no tree row, and it would still insert junk rows. Since the CASE expression reads b.CustomName and b.Name, whatever uses the Name column now has to cope with a null value. I still need to check how the returned row is used further down, and whether that guarding comment above the block should be reworded now that the loop can end.

The update of T_CK_CheckClass is a plain copy mistake. In the AppendFormat that writes IsShowSeal, IsPaidReport and IsRecheck, the IsPaidReport slot is passed escapeSql(model.IsReportAlert). So IsPaidReport is always overwritten with the report-alert flag. The correct value is model.IsPaidReport. IsReportAlert itself is already written correctly earlier in the same statement, so nothing else in that statement needs to change. The insert path probably deserves a quick look for the same slip.

The two share-serial checks have related matching bugs. IsExistsShareSerialConfig uses LIKE '%code%', so 01 matches a list containing 0101. IsShareSerialConfig tries to require a neighbouring comma with two LIKE patterns. That still lets a prefix or suffix match inside another code, and it never matches a config holding a single code with no comma at all. Rather than build more LIKE alternatives for the start, middle and end positions, I'll wrap the stored list in commas and search for the code with a comma on both sides. That one pattern covers every position, including a single-item list, and matches only whole items. Using the same pattern in both methods keeps them consistent. The rowID handling in IsExistsShareSerialConfig stays as it is: 0 checks every row, and any other value excludes that row so an edit can skip its own entry.

There are some edge cases. A NULL ShareSerialItems makes the concatenation NULL, so it just doesn't match, which is fine. The fix assumes items are stored without spaces around the commas. If whitespace shows up there, matching would fail, so I should confirm how the list is written when it's saved. The code is passed through escapeSql, but LIKE wildcards such as underscore in a code would still act as wildcards. That is probably harmless for these codes, but it is worth knowing.

Tests should pin down several things. A ZR code with a setting row but no tree row must return promptly, with Name null and only one setting row created. Saving a check class with IsPaidReport different from IsReportAlert must store each value separately. For the share-serial checks, a single-code config must match that code. Code 01 must not match a list of 0101,0202, but must match 0101,01 and 01,0101. An edit passing its own rowID must not report a conflict with itself.